The Control iD fingerprint wrapper ignores the return codes from the reader in several places. Saving a template, reading a stored template back, a plain capture and the capture-and-identify step used when deleting a finger all carry on silently on failure. Callers get empty templates or wrong IDs. DeletarTemplate reports true even when the device did not remove anything. GerarId hands out 0 on an empty device, but 0 is also the "no match" value. I want device failures to surface as ExceptionDispositivoControlId, and deletion to report real success. An empty device should give a usable first ID.

Right now AdicionarTemplate calls idbio.SaveTemplate and drops the RetCode. A rejected template, such as an empty string, looks like a successful save. Two identify methods, one just below the other, already check the identify result and throw ExceptionDispositivoControlId. After that check they call idbio.GetTemplate(retorno.id, out template) and ignore its result, so the method can return an ID with an empty template. ReadTemplate stores the CaptureImageAndTemplate result in retorno.ret and never looks at it. DeletarDigital ignores the RetCode from CaptureAndIdentify and goes straight to GetTemplate with whatever Id came out.

The fix follows the convention the class already uses. I compare the RetCode with RetCode.RetCodeSuccess, and anything below it throws ExceptionDispositivoControlId(TranslateRetCode(x), (int)x). I could return a bool or an empty string instead, but the existing callers already expect this exception from the capture paths. The test helpers probably catch it and report it as the error text. Using one mechanism keeps callers simple. I assign GetTemplate's result back into retorno.ret in the two identify methods, so the pattern stays visible.

DeletarTemplate is the exception to throwing. Its contract is a bool, and the match search with MatchTemplateByID already returns false when nothing matches. So I only make xRetorno reflect the outcome: it becomes true when idbio.DeleteTemplate(id) is at or above RetCodeSuccess. Throwing here would change behaviour for callers that treat false as "not found", and that does not look warranted.

GerarId has an edge case of its own. The match search in DeletarTemplate uses FirstOrDefault on a sequence of long, so 0 is the "no match" sentinel. A template saved under ID 0 could never be deleted through that path. An empty device should therefore yield 1. I update the summary comment to say why. The loop that counts up from the last ID is untouched. It still never reuses IDs below the last one, and I leave that as is.

Other files are moving too. The DELETAR branch of the reading loop sends a fresh T, so the success event carries an object instead of deserialising an empty string. The device and finger loops also gain a check that the running thread is still the one the last Ligar call started. Those are separate concerns, but they touch the same delete and verify flows the tests exercise. I keep this file's change to return-code handling and ID generation.

A test should connect a reader, clear the templates, take an ID from GerarId, capture, save, and then assert three things. DeletarTemplate returns true for the captured template. VerificarID then reports the ID as absent, which also exercises the first ID that GerarId now hands out on an empty device. Saving an empty template throws ExceptionDispositivoControlId. Then, with the simulated finger set to something unreadable, ReadTemplate throws instead of returning an empty string. The existing delete test should also assert that the success event is actually raised.